Looking up a saved code by its language, category and name does not work when the lookup uses "?" placeholders. The values the caller supplies never reach the query, so a saved code is not found again. That breaks re-saving under the same ID and the existence check. Queries with placeholders should run with their values, whatever characters the names contain. The data helper should also build without the ErrorResumer reference.

The helper has three reading methods: one fills a DataSet, one returns a DataTable, and one checks whether any row exists. Each sets the connection string and then builds an OleDbDataAdapter directly from the SQL text and the connection. That constructor creates a fresh command of its own, so any parameters that were put on the class's `cmd` object are never used. The form now asks for codes with a statement like "SELECT ID FROM Codes WHERE Lang = ? AND Category = ? AND Code = ?". Without bound values, Jet either fails or matches nothing. I also don't need the ErrorResumer using directive anymore.

I will have each method load the SQL text into the shared `cmd`, mark it as text, attach `con`, and build the adapter from that command. The parameter collection then goes along with the query. Building a new command inside each method would lose whatever values the caller set, which is why I am not doing that. Fill still opens and closes the connection itself, and the existing `con.Close()` call stays. Because `cmd` is shared, parameters from an earlier call could still be attached when a later query runs. I need to check where the values are added and cleared, probably in the form's save path, and make sure the lookups leave nothing behind.

A test should save a code, save it again under the same language, category and name, and confirm that it keeps its ID. Another should use names containing apostrophes.